GetPlantBasicComponentsNode and its sibling event node wrappers are missing the private static storage for their native field and method handles, so the wrappers cannot hold the pointers they need. Each node's native fields and methods should resolve and be callable again.

The wrapper methods in GetPlantBasicComponentsNode, such as the vtable-dispatched ports calls, almost certainly read native handles like NativeMethodInfoPtr_GetInputPorts_... and NativeFieldInfoPtr_inputs. The class body never declares them, so those references have nothing to bind to. This class needs one more handle than most of its siblings, for the private Collect helper that takes a PlantType, a list, a HashSet and an Int32. The sibling nodes (StringToObjectNode, CompareToolTypeNode and others) have the same gap, so I'm applying one shape to all of them.

I'm declaring each handle as a private static readonly IntPtr rather than a mutable static or an instance field. The pointers are per class, and they should be set once in the static constructor, after the class pointer resolves. Readonly still allows that assignment. The names have to match the existing references character for character. A test should build the class and check that every handle is nonzero after type initialisation, including the Collect one.